The daily and weekly goal-reached flags get swallowed when stats are refreshed. Once a goal is met, the flag is set, but the next stats fetch consumes it before the UI can read it, so the celebration may never appear. A pending flag should stay until the UI reads it, and each flag should still be raised at most once per day or week.

When today's playtime meets DailyGoalMissionInSeconds, the fetcher calls IsDailyGoalJustReached() to decide whether to set the flag. The comment says this call also consumes a pending true. So a refresh after the goal is met clears the flag the UI was meant to pick up. The weekly branch has the same problem with IsWeeklyGoalJustReached(). Those accessors are meant for the consumer, so I won't call them here. Instead I'll read the stored GoalReachedModel straight from GetStorage() under DailyGoalReachedKey or WeeklyGoalReachedKey, which leaves it untouched. I set the flag only when no record exists or the record's date is out of period. For the daily flag that means previous.Date.Date differs from now. For the weekly flag it means the date differs from now minus daysThisWeek, which I take to be the start of the week.

The case that matters is a record dated in the current period. Whether it is a pending true or an already-shown false, I leave it alone, so the flag is not raised twice. I still need to confirm that SetDailyGoalJustReached and SetWeeklyGoalJustReached store those same dates. If the weekly one stores another date, the flag would fire again on every refresh. A test should check several things. Repeated fetches leave a pending true in place, and once the UI has consumed it the flag is not raised again that day. It is raised again the next day for the daily flag and the next week for the weekly one.